Filtering customer relations by partner class (ParID) does not work where the query has no alias c, as in GetRaldalinCustomerRelations. Selecting a partner class should return customers of that class and of every class below it. The product filter already behaves this way.

Right now the ParID branch of the where-builder compares a prefix of c.inId with the inId of the AA_PartnerClass row whose id is @ParID. It uses two subqueries to get the length and value. The existing comment admits this only works where alias c is joined. GetRaldalinCustomerRelations has no c, so the fragment can't be used there. The builder already relies on alias b, so filtering on b's customer class code avoids the dependency on c.

I'll pass ParID with a trailing "%" and use "b.cCCCode like @ParID". That mirrors how the product filter matches cInvCCode, so a parent class code also picks up its child classes. This assumes ParID now carries the class code rather than the AA_PartnerClass id. I need to check that callers pass the code. A test should confirm that a parent code returns customers in its subclasses, and that an exact leaf code still matches.